In PlayerEquips, the local variable holding the name applied to the skeleton is called nextStr. That name says nothing about what it holds, which is the spine attachment or skin name. Rename it so the equip-apply code is easier to read, with no change in behaviour.

In the loop over equip types, nextStr starts as slotName. For EquipType.Body it becomes the string form of Body. When the player has an equip of that type, it becomes the SpineName from the Equips component on the equip cube. That value then goes either to skeleton.SetAttachment alongside slotName or, for Body, to skeleton.SetSkin. The name nextStr suggests some kind of iteration or sequence, and this value is neither. It is always the spine-side name. Calling it spineName matches node.SpineName, which it often copies, and makes the difference from slotName clear at the SetAttachment call.

This is a pure rename inside one method. The fallback order, the Body special case and the two skeleton calls all stay exactly as they are. No other file refers to a local variable, so nothing else has to follow. The same tidy-up of a vague local name is being done in RewardSetting. A test would only need to confirm that equipping and unequipping still set the same attachments and skin as before.